The zoom-range helper in the map manager stores both converted bounds in a local called `nullable`. The name says nothing about what it holds, which makes the method harder to read. It should get a descriptive name, with min/max behaviour unchanged, in line with the other naming cleanups in the map code.

The method turns the optional `minimum` and `maximum` MapZoomLevel values into integer bounds. It reuses one `int?` local for both conversions. A null bound becomes an empty int?, and `GetValueOrDefault` then gives int.MinValue for the lower side or int.MaxValue for the upper side, which leaves that side of the range open. The logic is fine. Only the name `nullable` is the problem: it describes the type, not the meaning. I'll call it `zoomLevelValue`, since it holds the integer value of a zoom level.

I could split it into two locals, one per bound. Keeping a single reused variable is the smaller change and keeps the structure as it is. The names in the map manager's other methods (the tuple loop variable, the group and pick-list documents) are getting the same treatment. Nothing about the null handling changes. A test should still check that null min gives int.MinValue, null max gives int.MaxValue, and non-null bounds cast directly.